The roof commands (main roof, extension, hip, verge and the reference-line variants) reach the application's main MDI window through a field with the opaque name `eg`. Nobody reading these commands can tell what that field is, and the shared command infrastructure is moving to a descriptive name for that reference. These commands must follow so the project keeps building. Each command has to behave exactly as it does today: the same prompt texts, the same pick modes and filters at each step, the same preview lines and planes, and the same roof creation.

This command walks the user through four picks. First an edge, then a surface, then a second edge, then a second surface. After that it calls `CreatePartialRoofWithFace87` on the project. Every interaction with the application goes through `eg`. The constructor uses it to look up the localized prompts ("Hptdach-Einf", "Anbau-Einf", "Kante-Sel", "Areas") through `StrMan`. `SetStep1` to `SetStep4` use it to set `mPickTyp`, `mPickFilter` and `mUnPickFilter` on `D3DModelCache.mParameter` and to clear and refresh the view. The mouse handler uses it to read the section level through `project.GetNiveau`, to add red `Line3DObj` previews to `project.D3DModelCache.runningCollection`, and to update the solid model after a successful creation.

The problem is only the name. `eg` says nothing about being the MDI parent window. The sibling roof commands are being moved to a clearer name in the same pass, so this file has to use the same field they do. If any file keeps the old name, it stops compiling once the base stops offering `eg`, or it ends up with two names for one object.

I am going to do a straight, one-for-one rename to `mMdiParent` at every use. I considered two other approaches. One is a local variable at the top of each method. The other is a small helper property in this class that wraps view and cache access. Both would make this file look different from its siblings, which are getting the same mechanical treatment. Both would also add a layer that a later reader has to see through. Keeping the expressions exactly as they are, with only the receiver renamed, makes the change easy to verify and leaves no room for behavioural drift. For the same reason I am not merging the two ways the cache is reached. Some places use `D3DModelCache` directly on the parent and others use `project.D3DModelCache`. Tidying that up is a separate question.

The null guards need care. Each `SetStep` method checks `eg != null` before touching anything. That check must now test the renamed field, so that the guard protects the same reference it dereferences. The level lookup at the start of the mouse handler sits before the `try` and has no guard of its own. I am carrying that call over unchanged, only renamed, and not reshaping it as part of a rename. The Z flattening to `niveau` on `mRefEdge1` and `mRefEdge2`, the early `return` when the second candidate edge is rejected, and the reset of `mRefEdge2` in `SetStep3` all stay as they are.

Beyond this file, the other roof commands need the same treatment: the two-edge variant with `SetStep2`, the hip/verge command with its point-or-area second step, and the reference-line command. After that I still need to search the whole project for remaining `eg.` references, because anything missed will either fail to build or silently keep using a stale field. The compiler will catch most of these, but I want the search to confirm it.

A test should pin down that nothing observable moves. The expected texts are "1. " plus the "Kante-Sel" string and "1. " plus the "Areas" string, and the same pair with "2. ". Steps 1 and 3 should set `PICK_EDGE_SELECTED`. Steps 2 and 4 should set `PICK_SURFACE_SELECTED` with the filter holding 70101, 10001 and 11002. Step 2 should clear the unpick filter and step 4 should set it from `UnPickCollection()`. The previewed edges should be stored at the section level, and the command should return to step 1 whether creation succeeds or fails. A clean build with no `eg` references left is the other check.